The joystick element handler interface that HID joysticks report into has method names and parameter names that do not match what is passed through them. The Xbox HID joystick reports stick X and Y values, extra stick axes, hat angles and buttons, but these arrive through methods whose names suggest position, velocity, saturation, an axis range with min and max bounds, and a dead zone with lower and upper limits. Anyone writing a handler or another joystick backend is misled about what each call carries. The handler methods, and the callbacks raised from them, should be named and documented for the values they actually carry.

In the Xbox HID joystick, Poll and the element-changed path both feed the same five handler calls. For each collection, the first element's scaled value goes to SetPosition, the last element's scaled value goes to SetVelocity, each field element goes to SetAxisRange with the collection index, the field index and a scaled value, and each collection element goes to SetDeadZone with a hat angle from GetHatAngle. Buttons go to SetSaturation, scaled when IsRangeDerived and otherwise reduced to 0 or 1. In practice those roles are stick X, stick Y, an extra stick axis, a hat, and a button.

The interface's declarations do not match this use. SetAxisRange is declared with min and max, documented as raw device bounds, but it receives an axis index and a scaled value. SetDeadZone is declared with lower and upper but receives a hat index and an angle. Every method names its first index elementIndex, even though it is sometimes a stick index and sometimes a button index. In the manager, the notify helpers' parameter names and docs look crossed as well: NotifyAxisChanged takes a buttonIndex and NotifyButtonChanged takes an axisIndex. The bug is in the naming, not in the data flow.

I can keep the call sites and their arguments exactly as they are and rename the interface to match: SetStickX, SetStickY, SetStickAxis with stickIndex, axisIndex and value, SetStickHat with stickIndex, hatIndex and angle, and SetButton with buttonIndex and value. I could instead keep the old names and only fix the docs, but names like SetDeadZone would go on misleading readers at every call site. I could also split buttons and sticks into two interfaces, but one handler that receives everything is simpler, and nothing here calls for splitting it. With the rename, the comment about lookup order in the change handler should say stick X, stick Y, axis, hat, button.

Behaviour must not drift during the rename. Digital buttons still report 0 or 1, and only range-derived buttons get the scaled value. The cookie lookup order stays first element, last element, field element, collection element, then buttons, so a cookie matched in an earlier role is never reported in a later one, and the button loop still stops at the first button with a matching cookie. Poll still relies on the handler being registered first. Hat angles go through unchanged; the manager's new docs describe them as hundredths of a degree, with -1 meaning centered.

The manager implements the interface, so its explicit implementations must be renamed, and I want one notify method per role. The element-changed callback now gets a distinct type code per role: 0 for X, 1 for Y, 2 for axis, 3 for hat and 4 for button, carrying stick index and sub-index in fixed slots, with button index in the second slot. That changes what codes 0 and 1 mean to callback consumers, so I need to check whoever handles elementChangedCallback. Any other IJoystickElementHandler implementation or caller probably needs the same renames, and I still need to look for them.

A test should drive a fake HID device through both Poll and element-change events and assert that each role reaches the matching handler method with the same indices and values from both paths. It should cover a range-derived button against a digital one, and a cookie that sits in more than one role. Separately, it should check that each notify method passes the expected type code and argument layout to the callback.